The battle job tests do not drag a selection card the way a person does. The drag helper reaches into the card drag component's private hold and release handlers and its private target and destination fields by reflection, because the test player's drag moves the touch before the card picks it up. This bypasses the real touch path, so a broken drag could still pass and any rename breaks the tests. I want these tests to drag the card onto the hand's drop target with the ordinary test player drag. The full-battle loop should simply try again when a drag misses.

Right now `DragSelectionCard` waits until `CardDragDrop.AllEnabled` holds. It then fetches the card's `TouchTracker` and invokes the private `OnHeld` by reflection. It reads the private `targetBounds`, writes its centre into the private `destinationPosition`, and waits up to 2 seconds for `OverTarget`. Finally it invokes the private `OnDragReleased`. The doc comment gives the reason: `Player.Drag` moves the touch on before the card has picked it up, so the card only follows the last step. The test has been faking a drag instead of performing one, so it never checks that a real touch sequence lands a card in the hand.

The fix belongs in the runtime side. The card needs to pick up the touch in time, and the hand's drop target needs to be something a test can aim at. The drop target is a private `Bounds` inside `CardDragDrop` today, so I plan to have `PokerView` expose the selection target object. With that, the helper becomes a plain `Player.Drag` from `view.gameObject` to that target's `gameObject`. I'll assert that the drag reports success and that `OverTarget` is true straight afterwards, then run for a second as before. I could keep reflection and only tidy it, but that leaves the tests tied to private names and still never exercises the touch path. Those other files still need checking, so I'm not assuming what they already do. Once the reflection goes, the `Poker.Shared.Managers` import, which is probably only there for `TouchTracker`, can go too.

The full-battle loop needs different handling. It used to call `DragSelectionCard(0)` whenever the step was `PlayerSelectCardsBattleState` and there were selection cards. That asserts, so one missed drag or one slow enable fails the whole run. A real drag can miss, and the loop is already polling every 0.1 seconds. So the loop will look up the view of the first selection card and drag only when `AllEnabled` is true. It will ignore the result, since the next pass tries again while the state still asks for a card. I'll update the doc comment to say so. The loop keeps its wall-clock limit, so endless retries still end.

On edge cases: the loop now reads `BattleController.Instance` into a nullable `PokerModel`, because the controller may not exist during some steps. I need to keep the state check ahead of any use of `poker.SelectionCards`, so that the null path is only reached when the step is not a card selection. The card view lookup passes `false` exactly as before. If the view is missing or not yet enabled, the pass just moves on.

The tests should pin down a few things. The helper must get a selection card onto the drop target using only `Player.Drag`, with `OverTarget` true afterwards. The full battle must still reach its done condition within the time limit, with drags that go through the real touch handling.